The game's central objects each answer to several names for the same thing: alias properties on GlobalLogic, TowerLogic, StickmanAnimationController and others, plus duplicate events that all forward to one resurrection handler. Scripts such as the enemy melee attack reach the same member through different names, which makes the code hard to read and search, and easy to break. I want a single name per member, with every caller using it and the duplicate names gone. Warrior behaviour (targeting, door damage, catapult hits, resurrection handling) must stay exactly as it is.

EnemyMeleeAttack works today, but nearly everything it touches goes through an alias. It subscribes to GlobalLogic.OnResurrection, an event whose add and remove accessors only forward to m_playerRessurected. It toggles the animator through CharacterAnimationController.notCatapultTranb, which simply returns mAnimator. It finds the last enemy through EnemiesSpawn.lastEnemy, where EnemiesSpawn wraps m_refs.shipSpawnerManager. On the tower side it uses towerAnimation, catapultPlayer, countersLeft and isCatapultDead for what TowerLogic and the catapult hold as passCatapult, characterInTower, m_charOnCatapult and isDead. Because the same objects also expose mainCamera, MainCamera, Camera, isGameOver, mIsGameOver and more, there is no single name to search for.

The cause is the layer of forwarding members itself. Each alias hides which member is actually read or written, and GlobalLogic even carries three resurrection events that all feed the same delegate. I am removing that layer and pointing every caller at the underlying member. The other direction would be to keep the aliases and remove the underlying names, but many aliases are read-only getters over fields, and some wrap computed state such as IsStickmanDead. Keeping the member that holds the state is the only option that does not also need new storage.

In this script that means several replacements. The subscription in OnEnable and OnDisable moves to m_playerRessurected. Since this class adds to it from outside GlobalLogic, the member probably needs to be a public event or delegate field, so I will check its declaration. The animator toggle becomes animationController.mAnimator. Targeting reads m_refs.shipSpawnerManager.spawnedShip. The crew check reads m_charOnCatapult[..].isDead, and the delayed strike uses characterInTower.isDead and characterInTower.animationController. UpgradesControl's spike wall, tower reference and instance accessor resolve to nav, naw and nas. Those names are unclear, but they are what the members are called, so I use them rather than add new aliases. I also make GlobalLogic.m_catapult public, since catapultLogic no longer exposes it.

The edge cases need to behave exactly as before. The subscribe-on-enable, unsubscribe-on-disable pairing must stay symmetric, so a pooled warrior never holds two handlers. When the spike wall reference is non-null but HasSpikeWall is false, the wall transform is still the target. While it stands, or when there is no spike wall at all, the warrior aims at the spawned ship only if it is non-null and otherwise keeps the old target. The catapult strike still needs m_charOnCatapult.Length greater than 1, the first crew dead and the second alive, and it still checks again for death when the 0.5 s delay fires. The door still takes damage only after IsSpikeWallDestroyed and IsUpgradeSpikeActive, and not in god mode.

Other code has to move with this. TowerLogic drops its aliases and switches to part.towerLogic, m_charOnCatapult, animationController.FlipStickman and polygonCollider. StickmanAnimationController drops notCatapultTranb and the rest and reads mShipRef.IsOnScrapAlready and ReferencesHolder.instance. GlobalLogic loses its camera, rain, boss, game-over and pause aliases, the three resurrection events, EnemiesSpawn and WinScenarioMode. Any remaining caller of a removed name will fail to compile, which helps here: I fix each one by pointing it at the member the alias returned, and I still need to look at the remaining scripts for uses of the removed names.

A test should confirm that the project builds with no alias left. It should also pin down the behaviour: one resurrection after a disable and enable cycle calls OnPlayerResurrected once; a finished game disables the animator and the next attack enables it again; targeting picks the spike wall or the spawned ship under the conditions above; and the door and catapult damage paths fire only under their existing guards, with the player strike 0.5 s later.